When the race HUD is built, the starting grid appears with an empty centre column. No row exists for any place, so the players lined up for the start have nowhere to show. The finish menu inside the winner UI also starts visible, or at least is never hidden, instead of staying closed until the race ends. The grid's centre column should hold a row for every place of a full 20-player room. The finish menu should start hidden. This keeps the pre-race screen correct and stops finish controls from showing mid-race.

Today the HUD setup creates the StartingGrid object with its StartingGridController. After the fill step, RaceAfterFill hides the race's pop-ups: winnerUI, the reconnecting and no-internet panels, and the spectator popups. Nothing adds entries to the controller's centerRows list or places anything under centerContent, so the centre column of the grid stays empty. Hiding winnerUI also does nothing to the finishRaceMenu that its Start_Finish_UI points at. That menu's own active flag stays as it was. When the race later activates winnerUI, the finish menu would probably come up with it, even though it should only open when the race ends.

For the rows I build a row prefab through Prefabs.Row carrying CenterGridRow, next to where the StartingGrid object is made. I pass it into RaceAfterFill with the race. I instantiate rows only after fill because the controller's fields, centerContent and centerRows, are probably only wired up by then. I find the controller with FindFirstObjectByType rather than keeping the reference from Kit.Go. That matches how FadeMode is found later in the same method, and it reads the controller in its filled state. I make a fixed 20 rows, one per place of a full room, rather than sizing to the current player count. The count isn't known at build time, and the controller probably hides rows it doesn't use. I should check that centerRows is non-null after fill, and that the prefab's registration and the controller's use of these rows line up in the other files.

For the finish menu, I set finishRaceMenu inactive through the Start_Finish_UI on winnerUI, right after the popup loop. That way showing winnerUI doesn't also show the menu. A test should check three things after fill: the grid has exactly 20 CenterGridRow children under centerContent, centerRows holds the same 20 instances, and finishRaceMenu is inactive.